When a camera is changed, the projection rebuilt from the current matrix's terms should match the original exactly. That must hold whether depth runs normally or reversed. Otherwise the depth terms can come out wrong and the rendered depth range is distorted.

Commands.ChangeCamera reads four terms off an existing perspective matrix: aspect as M22/M11, focal length as M22, "far" as M43/(M33+1) and "near" as M43/M33. Those names come from the formulas, not from what the values mean. With a reversed-depth matrix, the value labelled far is the real near plane, and the other way round. Feeding these labels into MatrixMath.CreatePerspective as if they were true near and far probably gives M33 and M43 terms that differ from the source matrix. I could detect the depth direction and swap the values, but that adds a check that can itself be wrong. A simpler fix is a ProjectionMath entry point that takes the values in the order ChangeCamera derives them (far, then near) and passes them to CreatePerspective as near, far. That recovers the same M33 and M43 either way.

ChangeCamera still needs to call this helper instead of building the perspective itself. That call site is worth a look. A test should round-trip both a standard and a reversed-depth matrix through the extraction and rebuild, and check that M11, M22, M33 and M43 match. M33 of zero or minus one would divide by zero, so I should check what the extraction does there.